Tidy up the test helpers that drive the UI thread. They carry members that nothing uses: a stored thread, a running check, a value-returning run and a join-based end check. There is also an idle check that takes a parameter it never reads. This dead surface makes the harness harder to read and maintain. Only what the tests actually call should remain.

UiThread's static constructor starts a thread, creates a Control on it and waits on a ManualResetEvent until the control exists. It then keeps the control as the marshal that Run(Action) invokes through. The thread is also kept in a static field, but only Running and Ended rely on it. As far as I can tell, the tests only ever call Run(Action), so these members are probably unused. I still need to search the project to confirm nothing else calls Running, Ended or Run<T>. Once they are gone, the field has no readers, so it can become a local inside the constructor. The lambda still starts and runs exactly as before, because the thread object stays alive while it runs, whether or not anything holds a reference to it.

In the scenario tests, Idle(UiSession ui) never uses ui. It reads Program.signManager.isBusy() and Application.OpenForms directly. So I drop the parameter and update every WaitFor call site. Nothing about behaviour should change, so no new test is needed. The existing UI scenario tests still compiling and passing is the check.